Writing a profile string with an entry that is not a number (say "4,x") throws when the entries are parsed. The bad entry should be written to the module as 0, the way the C atof function reads text. That keeps the module updated and lets the saved settings file load again.

Today WriteProfile trims each comma-separated entry and passes it to double.Parse with the invariant culture. Any entry that is not a clean number throws, so nothing gets written. The test I plan to add also checks that the settings file still loads afterwards, so I suspect such a profile breaks loading too; that needs a look. The wanted behaviour is atof's: skip leading white space, read the longest number prefix, and return 0 when there is none. I am adding a small atof helper next to the other C-style helpers such as sin and fabs. It matches the prefix with a regex (optional sign, digits with an optional fraction or a bare fraction, optional exponent) and parses that with NumberStyles.Float and the invariant culture. double.TryParse on the whole string would not do, because it rejects "12abc" instead of reading 12.

Edge cases are an empty entry, a lone sign or dot, and trailing junk. The first two give 0 and the last gives the leading number. The cast to uint after scaling stays as it is. The WriteProfile summary should say that an entry which is not a number becomes 0. The test sets Loop_Count_Profile to "4,x" and expects the table count 2, then 4, then 0. It also checks User_Page_Profile, then reopens the window and expects both strings back unchanged.